Building annotation classes for regions and towns fails when the annotation class already carries the from-state and to-state ID fields. This happens, for example, when a class is being rebuilt or was created earlier with those fields. The code always tries to add both state ID fields again, and the duplicate field breaks the update or leaves the class schema invalid. The wanted result is that the field setup does not depend on the class's current state. If the state ID fields are already there, they stay as they are. If they are missing, they get added.

In three places in this survey annotation code, the field collection for an annotation class is put together in the same way. Optional fields such as the one with MskLength 10 are appended when they are absent. Then FromStateID and ToStateID from BaseFldOper are appended with no check at all, and the collection is assigned back to pAnnoCls.Fields. The optional fields are guarded, but these two are not. As a result, any class that already has the state ID fields gets them again. That happens on a second run, or when an earlier step or the source schema already supplied them. A field collection with duplicate names is probably rejected or gives a broken schema, and that is the failure people see.

The most direct fix follows the pattern the surrounding code already uses. Before each append, I look the field up by name with clsFields.GetItem(...FieldName) and append only when the lookup returns null. I check the two fields separately, because a class could have one state field and not the other. In that case only the missing one should be added. I could move this into a shared helper, but three sites with two fields each is small. Keeping the inline form makes it match the neighbouring guarded appends, and it leaves the reassignment to pAnnoCls.Fields unchanged. I should still confirm that GetItem matches names the same way the store does, for instance with respect to case. If it does not, a field that differs only in case would slip past the check.

A test should run each of the three build paths twice against the same annotation class. It should check that the second run succeeds and that each state ID field appears exactly once. A second case should start with a class that has only FromStateID and check that only ToStateID gets added.